When the master connection drops and the connector retries through a queued relay, it stays in the connected-to-master state during the attempt. Anything that checks the state sees a live master while it is really reconnecting. The state should go back to connecting for the retry.

In the reconnect timer branch, each expiry takes the next entry from `_relays` and calls `TryConnect` with the rest joined by commas. The comment says a relay attempt keeps the current `_state`. That is fine while still connecting, but not after a dropped master link. In that case `_state` is still `STATE_MASTER_CONNECTED` during the retry, so code that checks the state probably treats the link as live and skips waiting.

The narrowest fix is a check just before the dequeue. If the state is `STATE_MASTER_CONNECTED`, set it to `STATE_MASTER_CONNECTING`. Any other state stays as it is, so other phases of the relay handling behave as before. I also update the comment so it names this exception. When `_relays` is empty, the full master sequence still restarts from configuration. A test should drop a connected master with relays queued and check that the state reads connecting during the relay attempt. It should also check that a relay retry started from any other state leaves that state unchanged.